The test helpers that sample rendered output, Pixel for a single pixel and Picture for the whole frame, each carry their own copy of the refresh, pump and framebuffer-read sequence, including the pack-alignment setup and restore. I want one shared read path so both helpers cannot drift apart. Their results, including Pixel's flipped y coordinate, must stay exactly as they are now.

Today Pixel calls form.Renderer.Refresh(), calls Pump(), sets GL_PACK_ALIGNMENT to 1, reads a 1×1 RGB block at x and form.Renderer.Height - 1 - y, then restores alignment to 4. Picture does the same steps over the full Renderer.Width × Renderer.Height region starting at 0,0. The only differences are the rectangle and the buffer size. That duplication is risky. If one copy changes the alignment handling or the refresh and pump order, the other copy quietly behaves differently, and the tests that compare single pixels against whole pictures stop agreeing.

I'll pull the sequence into a private static Read(form, x, y, width, height) that sizes the buffer as width * height * 3 and returns the raw RGB bytes. Pixel and Picture both become one-line calls. The y flip stays in Pixel, because only callers of Pixel think in top-down coordinates; Read works directly in GL's bottom-up space. Picture therefore keeps returning bottom-up rows, the same as now. Pixel still builds its Color from rgb[0..2]. Nothing outside these helpers needs to change, since both public signatures stay the same. For a check, a test can compare Pixel at a few coordinates against the matching offsets in Picture's buffer after the y flip. The corners are the places where an off-by-one in the flip would show up.